The shared base class for our work-folder tests has grown options that no test probably needs any more: a switch that makes the automatic message-box clicker answer No instead of Yes, and a colour (24-bit RGB) variant of the generated test TIFF. These make the fixture harder to read and reason about for anyone writing a new test. I want the base class cut back to the one path the tests actually use: message boxes dismissed with their first button, and test images that are always one-page, 1-bit G4 TIFFs at 200 dpi with the top-left quarter black.

Today `WorkFolderTest` keeps a `bolAnswerYes` field that starts as True and can be flipped by the protected `AnswerNo` sub. The `timAnswer` tick handler, which runs inside the modal loop of any open message box, records the box's private string fields into `lstMessages` and then looks for a button whose `DialogResult` is Yes or No depending on that field, falling back to the first button when none matches. `MakeTiff` takes an optional `bolMono`, defaulting to True, and branches on it for bits per sample, samples per pixel, photometric interpretation, compression and the row buffer size.

Both knobs look like leftovers. Before removing them I need to search the test project for callers of `AnswerNo` and for any `MakeTiff` call that passes a fourth argument; I expect none, and any that turn up have to be rewritten or dropped together with this change, otherwise the build breaks. Keeping dead options around invites new tests to depend on paths that nothing exercises.

For the clicker I could keep the Yes/No lookup and only drop the setter, but with the field gone the lookup would always search for Yes, which is just extra code. I am replacing it with a plain click on the first button in the form's `Controls`. For OK-only boxes that is the only button, so nothing changes. For Yes/No or OK/Cancel boxes, the first button in the collection is probably the affirmative one, but that depends on how the message box form adds its controls, so I have to confirm it with a test that raises a Yes/No prompt and expects the Yes outcome. If the order turns out to be different, the answer would silently change in those tests, so this is the edge case I care about most.

For `MakeTiff` the monochrome path simply becomes unconditional: bits per sample 1, samples per pixel 1, MINISWHITE, CCITT G4 compression, and a row buffer of `(intWidth + 7) \ 8` bytes. The pixel fill is untouched: bytes in the left half of the row and rows in the top half are 255, which under MINISWHITE means black. I am updating the summary comment to say exactly that, since the "top-left quarter black" pattern is something tests may assert on. Note that the half is measured in bytes, so for widths that are not multiples of 16 the black region is not exactly half the pixels; that behaviour is the same as before and the default 160 stays byte-aligned.

The signature keeps `strPath`, `intWidth` and `intHeight` with their defaults of 160 and 120, so ordinary callers compile unchanged. Resolution stays at 200 dpi in both directions with inch units, and rows per strip stays equal to the height.

What the tests should pin down: a file from `MakeTiff` opens as a single 1-bit G4 page with the requested size and 200 dpi, and a test that triggers a Yes/No confirmation still proceeds as if Yes were clicked, with the message text captured in `lstMessages`. Running the full suite after the search for callers is what confirms nothing relied on the removed options.